Arranging a blind date for a single family member, such as a grown son, does not work. The partner lookup hands back the person's existing lover, so a single person has nobody to meet. The blind date should offer a suitable stranger instead: someone of the other gender, about the same age, and not yet part of the life. The player then picks from these candidates, and the date either ends in a match or fails and can be tried again.

Right now GetPlayerForMarriage just returns Lover. For the blind date that the self player arranges for a single relative, that value is probably null. Even when it isn't, it is someone already in the life, which makes no sense for a blind date. The helper that the test code already uses to make strangers, CustomHelper.GetBlindDataNpcData, takes the player, the wanted gender and an age. I'll call it with the opposite of this player's Gender and with this player's Age.Value. Then I'll build a fresh LifePlayer with InitPlayer as EnumAppellation.OtherPlayer, placed in this player's CurrentRegion and CurrentCityLevel.

I construct the candidate with new LifePlayer() and do not register it anywhere, so it stays outside the life. The summary notes that the panel is what makes the chosen one a player. I still need to check that the panel really registers the candidate, and that no other caller relied on getting the Lover back. The test should arrange a date for a son of 25 and check that five candidates appear. On a match it should check that the son is Dating, that the people count goes up by one, and that the lovers point to each other. On a refusal it should check that asking again offers a second try.